Several game-data operations in the SQL Server implementation layer still throw "GoldTrade step 2: Sys" NotImplementedException. These are deleting a game profession, listing and renaming a game's professions, getting the next game server ID, and listing the servers that belong to a game. Any admin page that reaches them crashes. They need real data access, so game and server setup works end to end like the neighbouring methods that already work.

Right now DeleteGameProfessionInfo, GetGameServerID, SelectGameProfessionList, UpdataGameProfessionInfo and SelectGameServerInfoLists only throw. The profession calls fit the generic Table helpers the sibling files use. Delete maps to Table.Delete<PLGameProfession> by guid. The list is Table.List filtered on GameCode. The rename is Table.Update with a single ProfessionName field keyed by the guid. GetGameServerID has no table helper that fits, so I'll run a scalar query through Connection: IFNULL(MAX(ItemID), 0) + 1 over GameServerInfo. That gives 1 on an empty table. It isn't safe against two concurrent inserts, which I'm not addressing here. The SQL uses IFNULL and ||, so it targets SQLite-style syntax despite the namespace name.

SelectGameServerInfoLists could go through Table.List with the hashtable. But that does equality matching, and a game's servers are identified by codes that begin with the game code. So I'll build a SysSql and add "Code LIKE {0} || '%'" only when the Model.ARule.GameServerInfo.Code key is present. Without it, all servers come back. That's the same prefix convention the user-web-server queries in the sibling files use. I need a using for DAL.Database. Tests should cover a few things: the next ID on an empty table and after inserts, that the prefix filter returns only matching servers, that a missing key returns everything, and that a profession rename changes only its name.